getFieldAttribute answers the List and DataMember kinds unevenly across the generated message classes. Some list fields answer under the XmlArray kind, and some data members answer under the IMWSDataContract kind. Only a few hand-written tests check these kinds, class by class. I want every message class to answer List and DataMember just as its properties' own attributes say, and I want that checked everywhere, not only for a few spot-checked classes.

At present the message sweep compares getFieldAttribute with the property's own attributes only for the XmlAttribute and XmlElement kinds. The List and DataMember kinds are covered only by scattered one-off tests. This test class has one: CloudConnectionListsAnswerTheirListAttribute, covering the cloudAccounts, tags and ownerInfoList list fields. Those spot checks missed the generated code that answers the wrong enum. The WebReport filters field answers its ListAttribute under XmlArray. The CvEntities fields answer IMWSDataMember under IMWSDataContract.

I'll fix those enum cases. Then I'll extend the sweep to the List and DataMember kinds. For DataMember there is a wrinkle: the property carries [DataMember], but getFieldAttribute answers with IMWSDataMember or DORMENODataMember. So for each kind the sweep needs a set of accepted answer types, separate from the attribute it looks for on the property. Once the sweep covers every field of every class, the per-class tests here and in the sibling test files add nothing, so I'll drop them. The sweep should fail both when a field misses its attribute and when it answers one it doesn't carry.